The installer and the tool's other classes carry redundant code. Parameter lookups sit in needless parentheses, strings get an extra ToString() call, and some DataTable locals are created but never used. None of this changes behavior, but it clutters the code and reads as if something were being converted or stored. The wanted outcome is a tidier codebase that does exactly the same things.

In the installer class, OnBeforeInstall reads Context.Parameters["INSTALLMARIADB"] wrapped in parentheses. OnAfterInstall does the same for "DATABASESERVER" and "DATABASEPORT". The msiexec Process setup puts FileName = ("msiexec") in parentheses too. In every case the parentheses group a single expression and change nothing. Elsewhere there are similar patterns: ReadToEnd().ToString(), ex.Message.ToString(), a TextBox's Text.ToString(), and SelectedPath.ToString(). Each of these already yields a string. Two methods also declare a Razor_Database_Names DataTable that nothing uses. I plan to strip all of this rather than leave it for a style analyzer, because it is purely mechanical and no consumer depends on it.

The one spot that needs thought is the SelectedPath == null check. Before, calling ToString() on a null path would have thrown, so comparing its result to null could never be true. After, the comparison runs directly against SelectedPath. Whether SelectedPath can actually be null after an OK result still needs a look, but the check now at least makes sense. Everything else keeps identical behavior: the same strings flow into the installer, process arguments and event log messages. No new test is needed, apart from confirming that the installer still reads its parameters and launches msiexec with the same arguments.